The client context cannot yet take part in the server's sign-in. The new REST client has to exchange messages with the server until the sign-in is complete, and it has no way to do that. The context should produce the first message for a named server, then take each server answer and produce the next message. It should report when the sign-in is complete and raise a clear error when the sign-in fails.

Right now this class only creates the native auth object through NativeModule, deleting it again if setup throws, and frees it. Nothing drives NativeModule.InitializeSecurityContext. The REST client's HandshakeRequest sends the context's message as Base64 and gets the server's reply, probably in a loop. So the context needs two steps: a first one that takes only the SPN, and later ones that take only the server's input bytes. Both are the same native call with different arguments, so one private helper should serve both. The public pair just says which argument is null.

The helper treats a negative status as failure. It throws a Win32Exception that carries the status, with the status also in hex in the message. Any other status adds the output bytes to the caller's list. It reports done only when the status equals SEC_E_OK, so a continue status keeps the loop going. The list is appended to, not replaced, which means callers should pass an empty one each round.

When there is nothing more to send, I expect the native call to give back an empty array rather than null. AddRange would throw on null, so that needs a look. I should also check whether AuthInterface needs these methods declared.

Tests should pin down three things. The first step yields a non-empty token and done stays false until the final SEC_E_OK. A failing status raises Win32Exception with its code. When the context completes, done is true and no further bytes are added.